On the office master screen, opening an existing office from the list and only looking at it, for example clicking into the name and then into the group grid, still brings up the "save before move to next record" prompt when pressing Next. Nothing was changed, so the prompt is a false alarm that trains users to dismiss it. Browsing a loaded office should move on silently. A real edit, such as a new office name, must still prompt. Tests should cover both cases for an office opened through the query list.

The office screen loads an office's groups in uiMstOffice_OpenRowDetil. It calls wsDataset.uiMstgroupcompany_OpenRow, takes tbl_MstGroupcompany from the returned dataset, and binds it to DgvMstGroupcompany. The screen keeps a tbl_MstGroupcompany_Size value, probably as a snapshot for deciding whether the groups have changed since load. OpenRowDetil never refreshes that snapshot. After a freshly loaded office the stored size likely still reflects an earlier or empty table, so the check before Next probably sees a difference and asks the user to save. That matches the complaint: a visited office with groups prompts even though nobody touched it.

The fix is to take the snapshot right where the group table is replaced, by setting tbl_MstGroupcompany_Size from GetDataTableSize(tbl_MstGroupcompany) straight after the grid is bound. I prefer this to resetting the size somewhere in the navigation code. The detail loader is the one place that knows a new table has arrived, and any other path that opens an office through it benefits too. I still need to confirm how the Next handler compares sizes and whether the header record has its own snapshot that is already handled. The test's second half also depends on that header check prompting after a name edit.

In the tests, three places need the same query steps: press tbtnQuery, tick chkCategories, choose "ID" in cboCategories, type the ids into txtSearchID, press tbtnLoad, and switch ftabMain to the Data tab. The company move test, the office dialog test and the new scenario would all repeat this. I'll pull it into a shared helper that takes the screen and a semicolon-separated id string. Then each test reads as its intent, and the only thing that varies is the ids.

For the scenario itself, I extend OfficeIsSavedWithItsCompanyAndGroups instead of writing a new test. That test already creates an office and leaves the screen after a save, which is the realistic moment when a stale snapshot bites. I seed a second office, OV, under company OC with one group, "Visited Group". After the existing asserts I go back to the list tab, open OV by id, and assert the grid's first group_name is "Visited Group", which proves the details really loaded. Then I focus the obj_office_name box and the groups grid to simulate a user clicking through, clear Ui.Messages, press tbtnNext, and assert no message appeared.

The test also has to show the guard still works. I type "Branch Office" into the name, queue a Cancel answer so the prompt does not save or move, press Next again, and assert exactly one message containing "before move to next record". Without this half, a fix that simply disabled the prompt would pass. With Cancel answered, the screen should stay on OV and leave no rows behind, though I should check that the OnScreen teardown does not mind the unsaved edit.

Edge cases worth keeping in mind: an office with no groups should give a size that matches an empty table, and I should check whether an empty reload ever skips the assignment. Loading several ids at once means OpenRowDetil runs again for each record moved to, so the snapshot has to be taken on every call, not only the first. Focus changes are there on purpose, since leaving the grid may commit pending edits and touch the table. The employee screen has a similar issue with stale combo choices between records, but that is a separate fix.